The reward tween panel's grid layout goes wrong after switching between sweep and Gve rewards. The grid stays shifted 200 units right when Gve rewards follow sweep rewards, and it is not reset when a new view opens. Also, the free-open animation plays after a box reset even for non-free reward types. The grid should sit in the right place for each reward type, and the free-open animation should play only for free rewards.

Right now isSweepMove is set the first time the sweep grid is shifted 200 units right, and nothing ever clears it. So the shift happens only once per mediator lifetime. When Gve rewards come next, maxPerLine goes back to 4 but the grid keeps its offset. The existing comment even admits this. I'll make the Gve branch undo the shift: if isSweepMove is set, subtract the same 200 on x and clear the flag. This keeps the offset symmetric with the sweep branch. I prefer that to recomputing an absolute position, because the base localPosition isn't stored anywhere I can rely on. The cleanup method that stops coroutines and clears delayIDList also needs to reset isSweepMove, since a new view's grid starts unshifted. Otherwise a fresh grid would wrongly get shifted back left.

Separately, in the timer path that resets boxes once _backTime runs out, FreeOpenTw runs whatever the reward type is. I'll guard it with twType == GveTwType.FreeReward. A test should run sweep, then Gve, then sweep again, check that the grid x position is correct each time, and check that MoneyReward never triggers the free-open tween.